The monthly thrombolysis count query in the report code filters Cases on a column named IsTromb. The thrombolysis flag on Cases is stored as Trombolisis, so the count is wrong or the query fails. The report should count the cases actually flagged for thrombolysis in the given year and month.

Right now the code builds a SELECT count(*) over Cases for YEAR(StartDate) and MONTH(StartDate) equal to y and m. It adds IsTromb=1 and reads the result with ExecuteScalar into COUNT. The flag column in Cases is Trombolisis, so that filter names the wrong column. The fix is to point the same filter at Trombolisis=1 and leave the year/month logic and the Convert.ToInt32 as they are. Nearby code is also being brought in line with the real schema, such as the SpPodushNorm lookup by year and month and the new DSsank/DEsank sanction fields, so this is part of the same cleanup.

I should probably grep for other uses of IsTromb that would need the same rename. A test should check that a case with Trombolisis=1 in month m of year y is counted and that cases outside that month are not. It should also check that m stays within 1 to 12, because the month-name array lookup right after depends on it.